Three test classes (facturas, operaciones and reportes) each carry their own copy of the routine that logs in as the Casa admin, creates a company and uploads a test CSD. The copies have already drifted apart. The reportes one uses a different postal code and a name built from the RFC. It also ignores the creation error. Please keep one shared way to set up a company with a CSD, usable from every test class, so future changes happen in one place and all tests check errors the same way.

Today FacturasTests has EmpresaYCsd, which returns the company and the ParCsdPrueba pair, plus EmpresaConCsd, which wraps it and returns only the company. OperacionesTests has its own EmpresaConCsd that returns only the id. ReportesTests has a version that takes a regimen, uses "EMPRESA " + rfc and postal code "01000", and discards the error from CrearEmisorAsync. All of them call servidor.EntrarAdmin, CrearEmisorAsync and SubirCsdAsync in the same order. The problem is copy-paste, and it has already let one copy stop asserting on creation.

All three classes receive the ServidorApi fixture, which already has EntrarAdmin. That makes it the natural home. I'm adding EmpresaConCsd(rfc, regimen = "601") there, returning both the EmisorResumen and the ParCsdPrueba, because the timbrado test needs the pair to check the seal. A static helper class would also work, but it would need the fixture passed in anyway, so putting it on the fixture is simpler. I'll use "EMPRESA " + rfc as the name, default the regimen to "601", and assert on both errors. The postal code becomes "64000" for everyone, which changes what the reportes tests create. That is probably harmless, but the reportes assertions need a look to confirm none depend on "01000".

Each class keeps a one-line local EmpresaConCsd adapted to what it needs: the company, the id, or the company with a regimen. The emission test calls the fixture directly to get the CSD. The existing tests act as the check: they should pass unchanged, and a failed company creation in reportes will now fail loudly.